The end-of-day report in the test-built game scene is missing parts. Each shop entry under the Shops tab shows no shop name, only its building type. The Overall, Shops and Satisfaction tabs cannot be driven like the real UI. The report's shop entries should show the shop's display name the way the shop windows do. The tabs should work as a single-choice group that starts on Overall, both on the first open and after the report is closed and reopened the next day.

Today the scene builder makes a ShopNameDisplay with an inner TMP_InputField only inside ShopWindowParts, and wires it to the window's _shopNameDisplay. The report's ShopReport entries get only a _clientTypeShopReportPrefab, so their _shopNameDisplay stays unset and no name appears. The report screen gets a "Next day" button but no tab toggles, so _toggleOverall, _toggleShops and _toggleSatisfaction are probably null. Any code that resets the toggles on reopen would fail or do nothing. I'll pull the name-display construction out into a shared ShopName(parent) helper and call it both from ShopWindowParts and for every ShopReport. That keeps the hierarchy identical, ShopName/InputField/Text, so a test can read the name at the same path in both places. For the tabs, I'll add a ToggleGroup on the screen and create one toggle per tab through MenuScene.ToggleTo, which calls On{tab}ButtonClicked. Only Overall starts on, set without notifying so nothing fires at build time.

The test should check that shopReport1 shows ShopsManager.Shops[0].DisplayName. It should check that clicking Overall after Satisfaction brings back the Overall screen, and that leaving the report on Shops doesn't carry over. After the transition, clicking a report tab must answer "not shown" while the report is closed. Reopening through HUDManager.OnReportButtonClicked and clicking Shops must then show the Shops screen. That last step needs ReportManager to reset to Overall on open, which I still need to look at or change.